Two gameplay rules are off. When a wrapped piece is swapped with a horizontally striped piece, the three-row sweep does not treat a square covered by marmalade as hit, even though it lies in the swept rows. It should be cleared like every other square there. Also, the cascade score multiplier is left at whatever value it reached once the board settles. The next turn, for example a booster's, then scores with an inflated multiplier. It should start each turn from 1.

In LevelController, the wrapped-versus-striped combo sets comboType to PackageVsHorizontalStripped or PackageVsVerticalStripped and computes the area with Area(el.square, 100, 1) or Area(el.square, 1, 100). It spawns the effect, but it never adds that area to the striped list that the other striped combos build. Squares handled through that list are probably what lets a sweep break marmalade, so a covered element in the swept rows is left standing. The fix that fits what the code already does is to append the area to striped right where it is computed. A one-off special case for marmalade would handle it separately from every other sweep, so I prefer the list. I still need to check that adding the squares does not make the sweep clear something twice.

The second problem is at the end of a turn. The cleanup that resets lollipop, teeth and superhand and clears stripedElementsDestr does nothing to match3multiplier. Cascades raise that multiplier, so it keeps its last value into the next turn. Resetting it to 1 in that same block, beside the other per-turn flags, is the natural place. Resetting it at the start of each swap would miss turns that do not begin with a swap, such as boosters.

For the tests, I add a marmalade blocker at 5,2 to the existing Ph-versus-Rp case in Special_ClearsItsArea and keep the expected hit map unchanged. That pins down that the covered square in the middle rows still counts as hit. In Cascade_ScoresMoreThanTheFirstMatch, after the board is still, I assert that match3multiplier is back to 1, and I update the comment to say why that matters.